Fiscalizing a document can hang. When the fiscal device blocks the operation, the caller keeps waiting and never gets a result. Repeated attempts for the same document leave stale tracking entries behind. The external process can also stall until its 20-minute timeout. Fiscalization should end promptly with a clear outcome.

Right now the code subscribes `fiskalizacjaDokumentu` only to `ZakonczonoFiskalizacje`. It adds an `EndFiscal` entry with `Status = false` to `isFiscal`, calls `Fiskalizuj`, and then waits on `end`. If the device reports a block instead of a completion, nothing updates that entry, so the wait probably never ends normally. I'll also subscribe to `FiskalizacjaZablokowana` with `Fiskalizacja_FiskalizacjaZablokowana`. I still need to check that this handler finds the entry by device and document id and sets `Status` and `Msg`, the same way the completion handler does. A retry for the same `DeviceId` and `DokId` currently appends a second entry, and the lookup may then pick up the old one. So before the `Add`, I remove any existing entry with that key rather than trying to update it in place.

Separately, the process started with `Process.Start(start)` is only waited on with `WaitForExit(timeout)`. If its stdout is redirected and never read, the child can block once the pipe fills and sit there for the full timeout. Calling `BeginOutputReadLine` drains the output asynchronously. That only works if `RedirectStandardOutput` is set on `start`, so I still need to confirm that. Tests should cover a blocked fiscalization returning promptly, and a retry that leaves exactly one entry.